The exclusion report for an MSI package does not clearly tell me which of the package's files a forbidden exclusion rule actually hits. When a client has a forbidden file rule, for example one whose name pattern is '%.log', I want the file view of the exclusion list to return one row per matching file. Each row should show the file's full location as [Root]\Path\Name, and files that no rule matches should not appear. Without this, reviewers cannot see what a rule removes before they act on it.

clsReport.GetExclusionList takes the package id, the client id, an open connection, a resource kind such as "file", an image path, a flag and a number, and it returns a DataTable. For files, the rows it can produce have to be built by joining ele_vieFile to ele_vieDirectory through sDirectory, then checking each file against the client's rows in ele_CodeExclusionList where iIsForbidden is set. I still need to read the current query to see whether it applies sPatternName as a LIKE pattern, how it treats an empty sPatternRoot or sPatternPath (here that should mean "any"), and how it fills shelper_text. My guess is that today it either returns nothing useful for files or builds the helper text differently from the bracketed root followed by the directory path and the file name.

I would rather fix the query itself than filter in C# afterwards. That keeps one row per file and lets the patterns use the same % wildcard semantics they are stored with. Edge cases include directories whose sPath already ends in a backslash, so no doubled separator should appear. A file matched by more than one rule should also give a single row, and the search has to stay scoped to the client_id that owns both the package and the rule.

The test should set up a fresh client and an msi package in ele_SyncElements with one directory, 'ProgramFilesFolder' and 'Tool\'. It adds two installed files, setup.log and tool.exe, plus a single forbidden rule with empty root and path and name '%.log'. It should then assert that exactly one row comes back and that its shelper_text is [ProgramFilesFolder]\Tool\setup.log. That pins down both the filtering and the text format.